When the host quits an Office application, it should wait until the DMS client has checked in the documents that were open. It cannot do that today. The application wrapper lists its open documents by short name only, such as "Report.docx". The DMS client identifies a document by its full path, so a short name cannot be mapped back to a DMS document. The quit step therefore cannot tell when the check-in is done. It simply shuts down after a fixed moment, and a pending check-in can be cut off. The document list should give each open document's full name, for Word, Excel, PowerPoint, Visio and Project alike.

Each application wrapper overrides the abstract Documents property. For Word, Excel, PowerPoint, Visio and Project, the override casts the app's document collection and selects Name. The Active property already works from FullName: it passes doc.FullName and the read-only flag to Name(...). So today the two members disagree. Active gives a path, while Documents gives only the file name.

The need comes from the quit sequence in the host. Right now it prints the documents it closes, calls Quit, and pumps messages for about one second before calling OnBeginShutdown. The add-in's timer reports a DMS document's close to the DMS client, and the client checks the document in. One second is a guess. I want the host to keep pumping until the client no longer holds a local copy of any of the closed documents, up to 10 seconds. Then it pumps for the usual extra moment. The check will go through the client's GetDocumentODMAId on each document and then GetDocumentPathByODMAId. The lookup has to be keyed on the full local path. A bare file name would probably never resolve, or it could resolve to the wrong document if two open files share a name in different folders. That is why Documents must return FullName.

I could have added a second property just for paths and left Documents alone. But nothing suggests a consumer actually wants the short names. The quit printout is the only use I know of, and it can take GetFileName of each path to print what it printed before. A single property that matches Active is simpler. I will also add a doc comment on the abstract member saying it gives the open documents' full names, so later implementations follow the same rule. I will not include the read-only marker that Active adds. Documents are for identification, so this should be the plain path.

There are edge cases. A new document that has never been saved has a FullName equal to its name ("Document1" and the like). The client will not know such a document, so its lookup should probably come back empty and it will not hold up the wait. I still need to check what GetDocumentODMAId does with an unknown path. If it throws instead of returning something that leads to null, the wait loop needs protection. Every subclass of the abstract class must change together, or the contract is broken. I am changing all five, and I should look for any other subclass in the project. The host must also take the list as an array before Quit, because the collection becomes unusable once the application has closed. Any other callers of Documents that compare against short names need a look too.

The PowerPoint and Visio wrappers go through the same collection pattern, and FullName exists on their document types, so no other member changes. Select, Type and RibbonId stay as they are.

A test should pin down that Documents yields the same path string that Active carries, minus the read-only marker, for each application. The quit step should also still print the bare file names. And with a DMS document open, the host should not call OnBeginShutdown while the client still reports a local path for it, unless the 10-second limit has passed.